The game-mode enumeration is being renamed: the old uppercase constants are giving way to names that match what each mode is called in the game, and the random mode already goes by its new name elsewhere. The end-of-match stats screen still builds its table of which stats to show for each mode from the old constant names. It stops compiling once the rename lands, and it is confusing to read until then. The stats screen should follow the new names, and every mode should still show exactly the same stat columns, in the same order, as it does now.

BaseStatsScreen holds a static dictionary, mStatsToShowPerGameMode, that maps each EGameModes value to the list of EStats columns for that mode's results. It has fourteen entries keyed by the old constants, from FLAG_CAPTURE and CAPTURE_THE_FLAG through SLOW_MIDGET. Most modes show Points, Kill and Death. The exceptions are the interesting part. One mode shows FlagCapture instead of Points. DODGEBALL adds GrailCapture. SOCCER shows SoccerGoal. SUDDEN_DEATH shows only Kill and Death.

The need comes from the enum itself. EGameModes is moving to descriptive names; the level select code, for example, now compares state.gameMode against EGameModes.Random where it used WINTER_RANDOM. Once the old members are gone, this initializer references constants that no longer exist. So the job is a pure key rename. Each entry keeps its stat list and its old pairing: FLAG_CAPTURE becomes Gladiator, CAPTURE_THE_FLAG becomes CaptureTheFlag, DODGEBALL becomes Grail, ELIMINATION becomes LastManStanding, SOCCER becomes Soccer, TREASURE_HUNT becomes Domination, SUDDEN_DEATH becomes Permadeath, TEAM_DEATHMATCH becomes TeamDeathmatch, CTF_CTA becomes JailBreak, COOP_ONLY becomes Moba, FFA becomes KillThemAll, MULTI_BALL becomes SoulHunter, SLOW_AXE becomes ArmsRace and SLOW_MIDGET becomes SerialKiller. The pairing has to follow what each mode actually is, not the order of the entries. GrailCapture belongs to the grail mode, and the kill-and-death-only list belongs to the permadeath mode.

I could rebuild the table differently, for example by deriving columns from the scoring classes, or fall back to a default list for unknown modes. That would change behaviour beyond the rename. Keeping the dictionary shape, and only swapping keys, means the screen shows exactly what it showed before. It also keeps review simple, since each row's stat list is untouched.

Because the dictionary is keyed by enum value, the underlying integers of the new members do not matter here. Other code casts state.gameMode to and from int, though, so whether any saved or networked mode numbers shift with the rename probably still needs a look elsewhere. The random mode has no entry today and gets none now. Presumably a random match resolves to a concrete mode before the stats screen reads the table, but I should confirm that rather than assume it. Any other reference to the old constant names across the project has to move at the same time, or the build breaks.

A test should pin the whole table. It should check that there are still fourteen entries, and that Grail maps to Points, GrailCapture, Kill and Death in that order. CaptureTheFlag should lead with FlagCapture, Soccer with SoccerGoal, and Permadeath should map to just Kill and Death. Every remaining mode should map to Points, Kill and Death. That catches a swapped key, which the compiler would not notice.